Several tests, and the test `Site` helper itself, each carry their own copy of the same few lines. Those lines open a loopback `TcpListener` on port 0, read the port it was given, and stop it. The tests use the result either as an address where nothing is listening or as the port for the test server. I'd like this duplication gone, so every test gets an unused local port the same way and stays easy to read.

Right now the `Site` constructor picks its `Root` port by starting a `TcpListener` on `IPAddress.Loopback` at port 0, casting `LocalEndpoint` to `IPEndPoint` to read the port, and then stopping it. One test in this file repeats the same four lines to build a bare `127.0.0.1:port/x` address that should not answer. Another repeats them to build a proxy URL that should come back as a 502. I'll add a public static `FreePort()` on `Site` that does the probe and returns the port. Then the constructor and both tests call it.

I'm putting it on `Site` instead of in a separate utility because `Site` already owns the one real use, and the tests already reference it. The behaviour stays the same, including the known gap: once the probe stops, another process could grab the port before it gets used. Both tests only need the port to be closed at the moment they connect. Other test files may have the same inline pattern, so that still needs a look. No new test is needed, because the existing unreachable-host and 502 assertions already exercise the helper.